Several logical-license classes build their boolean property and its evaluator by repeating the same three steps: the property named after the class, the evaluator wrapped around it, and both handed back. The only difference between them is the rule that decides whether a given physical license grants the feature. This copy-and-paste makes the classes harder to read and easy to let drift apart when one copy is edited and the others are not. I want this construction to live in one place, so that each class states only its own granting rule. Behaviour must not change.

Today the base class's default CreatePropertyAndEvaluator creates a LogicalLicenseBooleanProperty named GetType().Name with a predicate that accepts every license. It assigns that to property and wraps it in a LogicalLicenseEvaluator<bool, LogicalLicenseBooleanProperty> for evaluator. Two overrides repeat those same statements word for word. One of them changes the predicate to an enhancement-level comparison against m_requiredOptionLevel, or IsUnlimitedEssentialFwLicense. The other checks FeatureData.UsesOption and compares Option to m_hardwareOption. Only the lambda varies.

I'll pull the shared construction into a single non-virtual helper on the base class. It takes a Func<IPhysicalLicenseInfo, bool> and fills the same two out parameters. The default implementation and both overrides then become one call each, passing their own predicate. I'm making it private protected rather than protected so derived classes in this assembly can use it without adding to the type's outward surface. Another route would be a virtual predicate that subclasses override instead of CreatePropertyAndEvaluator. That would change the extension point every existing subclass relies on. A helper leaves the virtual signature alone and keeps any other overrides working as they are.

Some edge cases need care. GetType().Name is still evaluated inside an instance method, so it still gives the runtime subclass name and property names stay the same. The lambdas still capture m_requiredOptionLevel and m_hardwareOption exactly as before. The helper assigns both out parameters on every path, so callers' definite-assignment is still satisfied. I should confirm that System and the namespace declaring IPhysicalLicenseInfo are already imported in this file for the new parameter type. They probably are, since the existing lambdas already take that type. It's also worth checking whether other files in the assembly carry the same pattern and could move to the helper later.

Since the refactor is meant to change nothing, tests should pin that for a default-licensed class and for each of the two overriding classes, the property name and the evaluation result over a known set of physical licenses stay what they were. The existing evaluator tests in the security test project are the natural place for this, next to the release-mask test being added there.